Collecting vertical lines and beams for nogging forces built-in-place openings to be included. It does this by switching the opening setting off on the frame manager's shared settings and never switching it back. So the user's "don't take build-in-place" choice is silently lost for every later use of those settings. The override should apply to this one collection only.

Right now, when the manager's settings are a VerticalFreeNogingInfo, the code sets settings.OpeningSettings.DontTakeBuildInPlace to false and then calls TotalFrameUtils.GetVerticalLinesAndBeams. That settings object belongs to _frame.VerticalFreeNoggingManager, and the existing comment already admits the flag stays false afterwards. Anything that later reads those settings, such as other nogging runs or a settings dialog, sees false whatever the user chose, and saving the settings would probably store the wrong value.

I'd rather not clone the settings. A shallow copy would still share the same OpeningSettings instance, and a deep copy depends on copy support I would have to check first. So I keep the object as it is: I save the old flag, force it to false, make the call inside try, and put the old value back in finally. That way an exception inside GetVerticalLinesAndBeams cannot leave the flag changed. A test should set the flag to true, run this path, and check that the flag is true afterwards. It should also check that built-in-place openings still appear in the result.